The main screen's paint routine is very hard to read and maintain. The popup frame's position and size live in four fields with meaningless names. The scroll row count has a meaningless name too. The panels drawn each frame are called through one-letter methods such as G, I, F, E, H, L, D and M. Anyone changing a tab's layout or adding a panel has to trace each name to learn what it means. The fields and methods should carry names that say what they hold or draw. The screen must look and behave exactly as it does now.

The paint code for the tab popups keeps the frame geometry in cd_Renamed_Field, cc_Renamed_Field, ce_Renamed_Field and cf_Renamed_Field. From how they are used, they are x, y, width and height. They go to UiPainter.DrawFrame in that order, the content box is offset by +7 and +32 and shrunk by -14, and footer text is centred at cd + ce / 2 near cc + cf - 17. cH_Renamed_Field is the row count handed to Scroller.a. It is set to 19 for the ActionCode 0 page, 20 for ActionCode 1, 21 on another screen, and 4 plus detail.Length for skill details. The main paint sequence also calls G, I, F, E, H, L, D and M with no hint of what each one draws.

Nothing is broken in behaviour. The cost is that every layout edit starts with decoding names. I will rename the four geometry fields to PopupX, PopupY, PopupWidth and PopupHeight, and rename cH_Renamed_Field to ScrollItemCount. I will name the paint methods after what they draw: G becomes DrawItemStands, I becomes DrawQuestPanel, F becomes DrawPartyList, E becomes DrawNearbyPlayers, H becomes DrawFriendList, L becomes PaintEntryList, D becomes DrawChatPanel and M becomes PaintCountdownDialog. I still need to open each method body and confirm that the name matches what it really paints before I commit to it.

The geometry arithmetic suggests bundling the four values into a single rectangle object. I am not doing that. Every offset expression in every partial file would have to change shape, which makes a pure rename much harder to check. Keeping four fields with the same types and the same arithmetic means each site swaps a name and nothing else, so equivalence can be read line by line. The existing (int) casts stay as they are. Changing them is a separate decision that needs a look at the field declarations.

The class is spread over several partial files: skill tab, potions or entries, avatar selection and more. Every reference to these fields and methods has to move together, or the build breaks. That includes the declarations and any input or layout code that sets the popup position and size. I need to search the whole project for each old identifier, including uses outside painting. The one-letter names are easy to collide with, so I will rename by symbol, not by text. A plain text replace of "G(" or "E(" would hit unrelated calls.

The order of calls in the paint routine matters. ApplyCameraClip is placed between the chat panel, the countdown dialog and MessageBar.Draw, and later panels draw over earlier ones. The renamed calls must stay exactly where they are. The row counts 19 and 20 and the 12-pixel row step passed to Scroller.a must keep their values. The existing comment says the scroller reads the count one frame late, and that lag stays as it is.

For testing, the main check is that the project compiles with no old identifiers left in this class's files. Beyond that, a rendering comparison is worth doing if the project has one. Paint each tab (character info on pages 0 and 1, skills, the avatar step, the entry list) with fixed popup geometry before and after, and confirm the drawn rectangles, text positions and scroller arguments match. At minimum, check that Scroller.a still receives the same count and bounds for a known PopupX, PopupY, PopupWidth and PopupHeight.